Removing an input whose entry is bound together with other names damages the remaining bound names. When the removed reference sits between others, what is left is not a clean '|'-separated list. The other bound names must stay whole and correctly separated.

Today the unbinding step runs `Replace(intAddr, string.Empty)` on the entry's `BoundReferenceName`. It then trims one separator from each end. That works when the removed name is the only one or sits at an end. When it sits in the middle, "A|B|C" becomes "A||C", and the trimming cannot repair that. `Replace` also strips every occurrence of the text. So a longer name that merely contains intAddr would probably be cut into as well. The cleaner fix is to split on '|', drop only the items exactly equal to intAddr, and join the rest again with '|'. The existing end trimming can stay as a safeguard.

The current test only covers the single-bound case, where the result is an empty string. I'll bind the entry to three names built from sPath: the Ind2 variant, sPath itself in the middle, and the Ind3 variant. Then I remove the input with btnServer_Remove. I'll assert that the ExtRef is gone and that `BoundReferenceName` equals exactly the Ind2 and Ind3 names joined by a single '|'. The middle position is the case the old code gets wrong.